The int slider's code uses misleading local names. The loop that builds the number labels calls each integer `color`, apparently left over from the colour slider. The loop that picks the selected label names its variable after the type `tk2dTextMesh`. Anyone reading it has to stop and work out what is really going on. Rename these so the code reads plainly. Behaviour must not change.

Right now the setup loop walks `I`, the list of integers, and calls each one `color`. It then writes `"" + color` into a new tk2dTextMesh label. That name was probably copied from ColorSlider, whose spacing this loop shares, and it suggests the slider holds colours. In the update path, while `_dragSlider.isSliding` or `IsBtnActive`, the loop over `Labels` uses `tk2dTextMesh` as its variable name, which is also the type name. It compares each label's absolute x position with that of `SelectedIntLabel` and keeps the label whose x is closer to zero. Reusing the type name makes `tk2dTextMesh.transform` read like a static access.

I'm renaming only these two loop variables, to `value` and `label`, and leaving the positioning, `_selectedId = I.Count / 2`, and the strict less-than comparison exactly as they are. The rename is local to each loop, so no callers are affected. The same kind of naming cleanup is going into other files at the same time. No new test is needed. The existing behaviour still needs checking: label text, label positions, and the label picked while dragging should all stay the same.